The schedule view and audit screens show nothing real for the chosen solution. The schedule list is empty, the audit list and the growth estimate come back as zeros, and the annual growth entry is reset on every read. These screens should report on the solution as the engine actually simulates it.

The bottleneck screen already builds a simulated working copy of the chosen solution. It looks up the design by Params.ParentNodeid and the solution by Params.NodeID, then calls DefaultEngine.Simulate. That copy is where the jobs hold the sessions that ran. The schedule view, audit and bill-of-material screens now need that same copy in their transporters' Network field, so they can fill their session rows, tape device rows and the years-until-full estimate. Copying the lookup-and-simulate line into each Bind would spread four duplicates of the same logic. I am putting it once, as a protected helper, on the shared screen base class next to the interviewer-mode setup. The bottleneck screen then calls the helper too.

The helper runs a fresh simulation on every call. Each Bind that uses it pays that cost, but it never hands back a stale copy. I don't add any handling for a missing design or solution key. Those lookups can fail just as the existing inline code can.

A test should check two things. The helper returns a network whose jobs carry sessions for a known solution. The schedule rows match those sessions.